When the Paytm gateway answers with a reply that parses but has no body or no resultInfo, the EDC, QR, SMS, status and refund calls crash inside their own error handling. They should return the same BRIRONEX failure marker that callers already get for an unreachable gateway, so the jobs can handle it the same way.

In each catch block the code builds a fresh response object only when json (or objRes/objStatusRes) is still null. The comment there says that a non-null response is assumed to have a body and resultInfo, and that a null body would throw again from inside the catch. That is exactly what happens when the gateway sends something like a head plus an empty body. Deserialising succeeds, a later dereference fails, and the catch then dereferences the missing resultInfo to set the marker. The second exception escapes to the caller.

Rather than add a separate guard further on, I will widen the existing null check to also cover a null body or a null resultInfo. The same replacement path then runs and the marker can be set. Some classes name the field resultinfo and others resultInfo, so each check has to use the right spelling. The same edit is needed in the SMS, QR and status/refund files. A test should use a local listener that returns an empty body and assert that every GenerateEDC call returns BRIRONEX.